In the deck builder, cards left in the fusion list after leaving fusion mode end up in the next deck I open. If I put an Alchemist and a Footman in the fusion list, press Done, then open the starter deck and finish it without any edits, the saved deck is no longer the same as before. Opening and closing a deck without edits should leave its cards unchanged.

The fusion list in CardsToTransmuteSection keeps its cards after the player leaves fusion mode. When a deck is then opened for editing, the deck-builder state change sets raceToShow_ to CurrentDeckRace, shows DeckNameInputField and shows CreateDeckPanel. Nothing in that path clears the fusion list, so its copies are probably still counted with the deck's cards and saved with the deck when the player presses done. My fix is to call CardsToTransmuteSection.RemoveCards() while entering create-deck mode, before the panels are shown, with a comment saying the deck counts only its own copies. I prefer this to clearing the list when fusion mode ends, because the fault only appears once a deck is opened, and clearing at that point covers every path into editing. I still need to check that RemoveCards only empties the list and hands no cards back to or takes none from the collection.

The test gives the player an extra Alchemist (id 8). It then puts 8 and 25 into the fusion list, presses DoneFusionModeButton, clicks the starter_humans deck and waits for create-deck mode and for the rotating panels to stop. It presses DoneCreatingDeckButton and asserts that the saved starter cards, sorted, match the cards the deck had before.